The end-to-end test writes its working-folder files before the program runs, so they come out older than the zip lanrera creates during the run. In real use those files, like the database, are newer than that zip. The test should reproduce that timing so it checks realistic behaviour.

Right now the test writes mailliste.txt and its other fixtures into w.Path and then calls Programm. Any zip made during the run therefore carries a later time than every fixture. The database, by contrast, is newer than lanrera's zip. So any logic that compares a file's write time with the zip probably treats the fixtures differently from the database and from real working folders. Waiting or sleeping in the test would be slow and would depend on timing. I would rather give each file in the working folder a fixed last-write time one hour ahead, which is deterministic and well clear of any clock granularity.

Directory.GetFiles(w.Path) only returns top-level files. The .asc files under Outgoing keep their real times, and that seems right because only the working folder's own files need to look newer. The test should pin down that these files are handled the way the database is, as newer than the zip. I still need to check that nothing else in the test depends on their original timestamps.